The SRO member form journal has drifted out of step with the shared libraries it depends on. The "Право на удаление организаций" business permission is now expressed with the full-access permission value instead of the old "allowed" value. The save routine still casts a result that no longer needs casting. The download toolbar button still opens the old unload dialog. The journal should build again against the current core. The delete button should be enabled exactly for users with full delete rights. The download button should open the SRO member form history list.

Today the journal checks the delete permission in two places: in ApplyPermissions, where it sets dataToolbar.DeleteEnabled, and in DeletedAllow. Both compare GetBusinessPermission("Право на удаление организаций") with PermissionValue.Allowed. The permission model now uses PermissionValue.FullAccess for this, and sibling code is being aligned with renamed enum members too (EPadej, ESMTPSettings, InfoPathTypes, DocumentStereotypes). So I compare against FullAccess in both places. The two checks must stay identical, or the toolbar button and the per-datasource delete rule would disagree. I still need to check whether any other permission value, if one exists, should also grant deletion. For now, FullAccess alone grants it.

In the save handler, TruncateDataSources<V_SROMemberFormView>() is cast to List<V_SROMemberFormView> before being passed to DataAccess.SaveSROMemberFormViewLists. Its return type probably now matches what the save method expects directly; elsewhere saves take S_ListModifications<T>. So I pass the result straight through and drop the cast. I should confirm the signature of SaveSROMemberFormViewLists in this form's DataAccess so the call compiles without the cast.

The download button currently shows UnloadSROMemberFormJournal. It should show FRMSROMemberFormRTNHistoryList with an empty FormParameterList, the same way it does now. I need to make sure that form is registered and accepts an empty parameter list.

For testing, a user with FullAccess on the permission should get an enabled delete button and a true DeletedAllow. A user without FullAccess should get a disabled button and false. Saving edits in the journal should still persist them. Clicking download should open the history list dialog.